When an insert asks for its identity value back, the value returned can belong to a row inserted by another session into the same table at the same time. Callers need the identity that their own insert generated, even under concurrent inserts.

After a successful non-query, when myReturnIdentity is set, the code calls GetIdentity. That method builds "select IDENT_CURRENT('objectName')" and runs it as an OleDbCommand on the same connection, inside _dbTran when one exists. IDENT_CURRENT gives the last identity for the named table from any session. So if another client inserts between our insert and this select, we get their value, and the existing comment admits this.

I'll switch the query to "select @@IDENTITY". It is scoped to this connection's session, and the command already reuses our connection and transaction, so other sessions can't affect it. SCOPE_IDENTITY looks like the obvious alternative, but this select is a separate batch from the insert, so it would probably come back NULL. The cost of @@IDENTITY is that triggers inserting into other identity tables in the same session can change it. The comment above the GetIdentity call needs to describe the new behaviour. A test should insert from two connections, interleaved, and check that each one gets back its own identity.